Filtering the championships list crashes when the search text is cleared or the filter returns no values. When there is no constraint or no result set, the list should go back to showing every championship, and filtering should keep working afterwards.

PublishResults currently assumes that results.Values is always set. It wraps that value in a using block, converts it into the adapter's championships dictionary keyed by Id, and then disposes the constraint with no check. When the filter produces no Values, probably because the constraint is empty and PerformFiltering leaves it unset, the ToArray call fails. A null constraint also breaks the Dispose call. In that case the right result is the unfiltered list, and the adapter already keeps that list as initialList.

I'll check results.Values for null before the using block. If it is null, I'll assign _adapter.initialList directly rather than rebuild the dictionary from nothing. The constraint disposal becomes null-conditional. NotifyDataSetChanged and results.Dispose stay the same. Because the adapter now shares initialList, I still need to confirm that nothing modifies championships in place. A test should cover clearing the filter after a search: the full list comes back and nothing throws.